Several names in the enemy stats script mislead readers. `minusSpeed` sounds like an amount to subtract, but it is the percentage of the starting speed to keep. `dt` in `agr` looks like delta time, but it decides whether a hit may stagger the enemy. `i` looks like a loop index, but it is the single random roll behind every stagger chance. `poisonProks` is unclear.

Please rename these so each says what it holds, and update the comments that mention them. Similar vague locals in the heart-drop code of a few enemy controllers should get the same treatment. Gameplay must not change at all.

The enemy stats script works, but some of its names keep tripping up anyone who reads it. `speedChange(float minusSpeed)` sets each controller's speed field to `startSpeed/100*minusSpeed`. Poison calls it with 100 to restore full speed, so the argument is a percentage to keep, not an amount to take off. `agr(bool dt)` always makes the controller aggressive, and only when `dt` is true does it set `DamageTaken`, play a hurt sound and push the enemy away from the hero. In a Unity script, `dt` reads as delta time, and that is wrong. Inside `agr`, `int i = Random.Range(0, 101)` is one roll shared by every chance check. `i` suggests a loop counter, which hides the fact that the checks share it. The poison counter `poisonProks` is unclear too.

Nothing here is broken, so the fix is only to give these four names their real meaning. The poison counter becomes a tick count, the stagger flag is named for what it gates, the shared random value becomes a roll, and the speed argument becomes a percentage. I am keeping this a pure rename. The long run of near-identical `GetComponent<...>()` blocks invites a bigger cleanup behind a shared controller interface, but that would change structure and risk behaviour in many enemies at once. A rename is easy to review and easy to trust.

Every one of these names has an effect only inside this class. `poisonProks` is a private field with no serialization attribute, so Unity probably stores no inspector data under its name and nothing is lost by renaming it. `agr` and `speedChange` have no access modifier, so they are private. Parameter names do not matter to positional calls. I still need to check that no call inside the file passes `dt:` or `minusSpeed:` by name, because such a call would stop compiling. The comments also have to follow the code. The poison comment names the counter and its 0 to 4 range, the dog demon comment spells out the `i <= percentToDmg` check, and the `agr` summary mentions both `dt` and `i`. Stale names there would bring back the confusion I am removing.

The same kind of vagueness sits in sibling controllers, and I am fixing those in the same pass. In the heart-drop code of `boarCont`, `GoonCont` and `KnightCont`, the hero's health percentage is called `i` or `health`, and the roll is `rndRandom` in the boar and goon. `GoonCont` keeps its sound state in `attCyc` and `att`. `GetHeart` names the heal text `Damaga`. These are all locals or private fields, so they carry the same low risk. Any comments that quote them need updating as well.

The behaviour has to stay exactly the same. Poison still ticks every 0.3 s for five ticks at 10% of the hero's damage. It ends in the same frame as the fifth tick and then calls `speedChange(100f)`. One roll per `agr` call still drives every threshold: below 50 for the Treantaur, at most 50 for the goon, below 55 for Katsuro, below 40 for several others, below 35 for the MechoTrio, and at most `percentToDmg` for the dog demon.

If I add tests, they should pin down these invariants. A poisoned enemy should lose exactly five ticks of damage and end at full `startSpeed`. `speedChange(70)` with a start speed of 4 should give 2.8. A call to `agr` with stagger false should never set `DamageTaken`. At minimum, the project must compile and a quick play-through should show poison and staggers behaving as they did before.